The button's hover and click colour effects on the lower gradient stop pile up on top of each other. Every mouse enter, mouse leave and click adds another colour animation that blends with whatever is already running. After some hovering and clicking, the stop should still reliably fade to white on hover, back to the resting #FFFFFA77 on leave, and pulse to orange and back on click. Each new effect should start from the colour on screen and take over, instead of layering on older ones.

Right now `Grid_MouseEnter`, `LayoutRoot_MouseLeave` and the click handler each start a one-second `ColorAnimation` on the "LastStop" `GradientStop` found in `btnMain`'s template. All three use `HandoffBehavior.Compose`. With Compose, the earlier animation keeps running and feeds its output in as the base of the new one. So every hover, leave or click probably adds another clock to a chain that never shrinks, since nothing removes the older ones. The colour on screen then comes from that whole stack rather than from the most recent intent. The comment in the click handler even presents the blending with a running hover fade as intended. That blending is the behaviour I want to get rid of.

I am switching all three calls to `HandoffBehavior.SnapshotAndReplace`. It takes the current animated colour as the starting point and drops the previous animation, so transitions stay smooth but only one animation owns the property at a time. The two-argument `BeginAnimation` overload would also do this, but passing the value explicitly keeps the intent visible next to the old comment, which I am rewriting to match.

There is one edge case. If the user clicks while a hover fade is in progress, the orange pulse replaces that fade. Because `AutoReverse` is set, the pulse returns to the colour snapshotted at the click, not to full white. The stop then holds that colour until the next leave. I accept this, because the leave animation still drives it to #FFFFFA77. A test, or a manual check, should confirm three things. Many rapid enter and leave cycles end on #FFFFFA77. A click pulse reaches orange and returns. Repeated interaction does not leave extra animations attached to the stop.